Visual Basic LINQ queries come out of the converter as invalid C#. Today the only rewrite is "Order By" becoming "orderby". A From with several range variables, a Select that lists several values, "Group x By k Into g = Group", a query that ends without a Select, and Distinct, Skip or Take clauses all pass through in Visual Basic form, so the C# does not compile. These queries should convert to their C# equivalents, and the rest of the line around them should survive. That includes the comma in an "Order By a, b" and a "let x = ..." inside a Dim.

Right now `Prepare` in `LinqConverter` returns early when `IsQuery` says the line holds no query. Otherwise it does one thing: it replaces the text "Order By" with "orderby". Every other structural difference between Visual Basic and C# query syntax survives. C# needs one `from` per range variable, a final `select` or `group`, anonymous types for multi-value projections, and `g.Key` instead of the grouping key's name. Distinct, Skip and Take are clauses in Visual Basic but method calls in C#. Text replacement cannot handle any of this because the rewrites depend on clause boundaries and on what came earlier in the query.

So I plan to split the query into clauses. I locate the query's start at the first "From" word. I find its end by scanning for the bracket that closes around it, or the end of the line, so that a query inside parentheses followed by `.ToList()` stays intact. Within that span I collect clause starts at depth zero, outside literals (using `LiteralMap`), for words in a clause-keyword set. I skip words preceded by a dot or an identifier character. I also skip "Order" when it isn't followed by By, and a word that comes right after "=" or "Into", so the `Group` in "Into g = Group" isn't taken as a new clause. Then each clause is rebuilt. A From is split on commas into separate `from`s, and "x As T" becomes "T x". A Select with several values, or with a named value that isn't already a `New`, becomes `New With {Key .a = ..., ...}`. The later lambda and anonymous-type stages presumably turn that into `new {...}`, and the test expectations suggest they do, but that still needs a look. Group By records the key name and group name. Later clauses then substitute `g.Key` for the key name wherever it isn't a member access. Distinct, Skip and Take collect into a method suffix.

Building a full query parser is the obvious alternative. I'd rather not. The downstream line pipeline already handles expressions, and I only need clause-level structure. If no projection ends the query, I append `select` of the first range variable. After a Group By I instead append an anonymous type carrying the key and the group. With methods present, I wrap the query in parentheses and attach the calls. I add a `select` first only when nothing projected and no Group By appeared in the query.

Edge cases: a Select and then Distinct leaves `projected` true, so no extra select is added. An "Order By" with several keys keeps its commas. Lowercasing of In, On, Equals, Ascending and Descending happens through `Lower` for the order and default clauses. I'm assuming the From clause's "in" and the select paths get their keywords right some other way, since I write "from ... in" directly.

Other stages break on the new shapes, so they need changes too. `ExpressionConverter` splits Dim declarators on top-level commas. That would cut "Order By c.Name, total" in two, so a comma should separate declarators only when the next part starts like a name followed by As, =, or the end. The assignment detector sees "let total = ..." and has to be told that this `=` assigns. `SymbolConverter` recases local names everywhere. A local `count` would turn `items.Count` into `items.count`, so the recasing should skip occurrences preceded by a dot.

The tests should pin down four whole lines. The first is a two-source From with Group By Into, where the select reads `Name = g.Key`. The second is a Join/Let/Order By query whose multi-value Select becomes `new {Name = c.Name, total = total}`. The third is a query ending at Where that gains `select n`. The fourth is a parenthesised Distinct/Take query that becomes `((from n in numbers select n).Distinct().Take(2)).ToList()`. An added assertion in an existing test should check that `items.Count` keeps its casing beside a local `count`.